The card placement code is being made easier to read: placement types are getting human-readable names such as Hand_1, Column_1 and Foundation_1. The hand-shifting code in the gameplay controller still builds move steps with a bare null passed positionally, so a reader cannot tell which part of the step is being left empty. These calls should say plainly that no card is flipped during hand-to-hand moves, and the undo/move history these steps record must behave exactly as it does today.

When cards are dealt from the deck to the hand, the code shifts existing hand cards between Hand_1, Hand_2 and Hand_3. Each shift is recorded with a new MoveData.Step. The step gets the list of moved CardViews, the source and target placement, then null, a speed value (either 1 or fromDeckToHandCardSpeedMultiplier), and AddCardAnimationType.AllInOne. There are four such call sites: two in the forward dealing path and two in the path that moves cards back from Hand_3 to Hand_2 and from Hand_2 to Hand_1. The null is the card to flip, because a shift inside the hand never turns a card over. At the call site, though, nothing says that. Next to placement arguments that now read clearly, the bare null is the least clear part of the call.

I'll name the argument, cardToFlip: null, and keep it in its current position, leaving the remaining arguments positional. A named argument can only be followed by positional ones if it sits in its declared position, so this compiles only if cardToFlip really is the fourth parameter of the Step constructor. I should check that against MoveData. If Step has overloads, or gains any, with a different reference type in that slot, naming the argument also makes sure the intended constructor is picked rather than leaving overload resolution to a bare null. Naming every argument would also work, but it makes the calls long for no real gain. Only the null is unclear.

Behaviour should not change. The same values go to the same parameter, and the speed values of 1 and fromDeckToHandCardSpeedMultiplier stay as they are. It is worth searching the rest of the project for other positional nulls passed to MoveData.Step, so the style is consistent everywhere. A test should deal enough cards to force hand shifts and then undo. It should check that the recorded steps carry no flip card and that the cards go back to their original hand placements in the right order.